The command handler in the main form keeps two throwaway local copies: one of the pending update before it is downloaded, and one of the sign-in response before it is stored in the tokens. They add noise to an already dense switch and make readers wonder whether the copies matter. Behaviour should stay exactly the same.

In "downloadupdate", the handler copies `update` into `release`, sets `updateState` to "downloading", calls `Render()`, and then passes `release` to `Updater.Download`. The only thing the copy could guard against is `Render()` reassigning `update` in between. `Render` probably only redraws, but I still need to confirm that it never touches `update`. Once I have, I can pass `update` directly. The argument is evaluated before the await starts, so later changes during the download cannot affect it either way. In the sign-in branch, `result` is assigned straight to `tokens` and used for nothing else. Assigning the `api.Call<Tokens>` result directly keeps the same behaviour. If the call throws, `tokens` stays as it was, just as before.

The ordering I must preserve is this: `surface.Password.Clear()` before the request, `password = ""` after it, and then saving, logging, `LoadAccount`, and the page switch. A test should check that a failed download leaves `updateState` at "failed" and that a successful sign-in saves the returned tokens and clears the password box first.